When a trace is recorded in the report designer, some cell selections never make it into the trace. Clicking directly on a cell's content selects that cell, but no selection is written. Selections that pass through the grid's own selection-changed handling can also be dropped when that handler leaves before reaching the recording step. A replayed trace then runs later commands, such as "Insert Custom Text" from a context menu, against the wrong place. Every selection the user makes, however it is made, should be recorded so that replays match the original session.

Right now the grid's selection-changed handler writes the trace entry only near its end, after it stores mLastRangeForSelectionChanged and calls CreateSelection. Before that point there is branching for the case where the user starts a mark and the mouse then "pinballs" across cells. Any path that returns early, or goes another way, probably skips the AddTraceSelection call, even though the user did change the selection. Clicking on a cell's own content is worse: it is handled by ProcessCellSelectedEvent, which records nothing at all. So a trace made by clicking into a section and opening the cell's menu has no selection step.

I will move the recording to the top of the handler, right after the SuppressEvents check, so it runs on every path that handles the event. Because it now comes before anything that might dereference e.Range, it also needs a check that e.Range is not Nothing, alongside the existing checks for pBlock and IsEmpty. In ProcessCellSelectedEvent I will record a one-cell selection from iCell.GetCoordinates, using Top and Left for both corners, guarded by RecordTrace and pBlock. This records the click before the non-contiguous logic decides whether the cell replaces the grid selection. Whether both handlers can fire for a single click and write two entries still needs a look.

The trace test should reproduce a real click. It should raise a mouse-down on the pctContent control of the second section's grid, then use the context menu of MainDocument.CurrentSelection, not set the grid selection in code. It then checks that replaying the recorded trace gives the same result.